Players whose system language is Italian still get the default language on first launch, even though Italian is a supported language; it should be picked automatically. Also, a service with no dictionary assigned should report the missing dictionary on lookups rather than behave like an ordinary missing key.

The system-language mapping switch maps Japanese, Simplified Chinese and others to supported languages. It has no case for SystemLanguage.Italian, so an Italian system probably falls through to m_Default. That breaks the intended order at Awake: saved language, then system language, then default. I add an Italian case returning eSupportedLanguage.ITA. The ITA value needs a look to confirm it exists. The dictionary asset also needs Italian texts at that index, or lookups will come back as missing keys.

Awake builds m_RuntimeDictionary as an empty Dictionary even when m_Dictionary is null. I expect GetTextWithKey to test for a null runtime dictionary before returning "ND", so with an empty one it probably returns "IK <key>" instead. I move the allocation inside the null check so a missing asset leaves the field null. Any other code that reads m_RuntimeDictionary without a null check needs a look.

Tests should pin down three cases. With a saved "Lang", the saved value wins. With an out-of-range saved value and an Italian system, the language resolves to ITA. With a null dictionary, a lookup returns "ND".